When a user logs in, the start-up code reads only their permission string from UserDataPermission for the chosen branch. Each user's row in that table also names a fixed cost centre, salesman, warehouse and cashier. Those are never passed on to the accounting module. The screens that should lock a user to their own cost centre or salesman therefore get whatever is already sitting in those settings, or nothing at all. The start-up should load these four per-user values so the accounting screens behave correctly for each user. A user with no row, or with empty values, should mean "none".

Right now the start-up opens a connection and first runs "Select PermssisonString from UserDataPermission" for the given UserID and BranchID. It takes the result with ExecuteScalar and turns a missing row into "". It then reuses the same command to look up the UserName. Later it copies the connection details, the permission string and the user name into Accounting.ModAccounting. It never touches CostCenterPosID, SalesmanPosID, WarehousePosID or CashierPosID, even though those columns live on the same row. The test helper VoucherTests.LoginPosting even says the start "does not set yet" the cost centre and salesman, and sets them to "0" itself. Its note says that an empty string locks the cost centre list empty and saving is refused. So leaving these settings unset is a real problem.

ExecuteScalar returns only one column, so I'll widen the query to also select CostCenterID, SalesmanID, WareHouseID and CashierID. I'll read it with a data reader inside a Using block. The reader has to be closed before the command is reused for the UserName lookup on the same connection. I prefer this to a second query per column: it is a single round trip over the same row.

Edge cases: if there is no row, the permission string stays "" as it does today, and all four IDs default to "0". If a column is NULL, that ID also becomes "0". It must never become "", because "" is the state that blocks saving. After the read, I'll assign the four values into ModAccounting next to the other assignments. StartTests should assert that CostCenterPosID comes out as "0" for the test user. The override in LoginPosting can probably go later.